Several members of this flags enum, added for names the PLC languages use, have plain sequential values (5 through 16). These overlap existing bits, so setting one flag makes unrelated flags appear set. The flag checks need to give correct, independent results.

The enum is used as a bit set: UserHidden is 0x2, InstrGuid is 0x4 and LockConcreteVersion is 32. The newer members were numbered 5 to 16 as if the enum were a list of choices. Because of that, CSideProtectedFuC (5) contains the InstrGuid bit, CtValue (6) contains both UserHidden and InstrGuid, and SystemLibraryRoot (13) includes the InstrGuid bit as well. Any mask test or HasFlag call on these values returns wrong answers, and combining two flags with OR can produce a third flag's value. I could renumber every new member to its own bit. But the only bits left below LockConcreteVersion are few, and some members are probably only ever OR'd in and never read.

So I will give a distinct single bit to each member that the code tests, or sets as a whole value: 0x8, 0x10, and then 0x40 through 0x2000. I skip 0x20 because LockConcreteVersion uses it. CSideProtectedFuC and HasUnsafeInterface become None, which probably means zero, so OR-ing them in has no effect. I still need to check the code for any place that reads those two, and for any persisted or serialized values that depend on the old numbers. A test should set each tested flag by itself and confirm that none of the other members then reads as set.